Several test classes each carry their own copy of the SQL that puts the shipped region and area levels back at SeqNo 2 and 4 before a page reads them. Some tests add levels at those SeqNos and others move them. The copies have drifted: some reset only one of the two levels, and the comments differ. I want one shared way to restore both levels that every affected test uses, so the setup stays consistent.

Right now this class has a private static Levels() with two UPDATE statements. The first moves anything else sitting at SeqNo 2 or 4 up by 1000000. The second sets the levels '0000000002' and '0000000004' back to SeqNo = CAST(LevelId AS int). Both score-card tests call it first. The same pair is copied into Part014, Part080 and Part099b. Part045 inlines it. Part054 and Part087 reset only one level (2 or 4) with a slightly different form. Probably the duplication grew one test at a time, and any fix to the reset would have to be made in every copy. Part003 and Part007 add levels at those numbers, and AreaLevelDetails moves them, so every page that reads a level by SeqNo depends on this setup.

I'll put one static helper where all the test classes can reach it, and have it always restore both levels. Resetting both in Part054 and Part087 costs nothing and means every caller starts from the same state. The helper opens its own SqlConnection, using SQL_PORT with a default of 1433, instead of leaning on each class's Run or Sql wrapper, because those are private to their classes. In this file I drop Levels() and call the shared helper in both tests. Everything else stays the same. The existing tests are the check: the score card still shows each brand's outlets, and the Select Salesman error still appears, even after other tests have added or moved levels.